Two things in the ad manager are wrong today. First, when a static method carries more than one ad attribute, for example one tag for network set-up and another for reward-video set-up, only the first tag is registered and the others are silently ignored. One method should be able to serve every ad kind it is tagged for. Second, the banner's height fraction is sent to the Android activity formatted in the current culture. On locales such as German, the activity receives a comma instead of a decimal point, and the banner lands in the wrong place. The value should use a point regardless of locale.

At start-up the manager builds adMethodsDic and adPropertiesDic by reflection. It scans every class in every loaded assembly for static methods and properties, keeps only those whose first AdMethodAttribute or AdPropertyAttribute is non-null, and keys the dictionary on that first attribute. The existing comment says so openly: a second tag on the same method is ignored. A method tagged both AdInit and RewardVideoInit therefore runs for only one of them, whichever the reflection API happens to return first. That order is not something I want to depend on.

The fix is to flatten over the attributes rather than over the members. I'll use a SelectMany over GetCustomAttributes that pairs each attribute with its member, then build the dictionary from those pairs keyed by the attribute. The explicit Where filter goes away, since a member with no attributes simply yields no pairs. I considered keeping the member as the key and storing a list of attributes, but every consumer looks things up by attribute, such as the AdInit loop that filters on Key.Type. Keying by attribute keeps all the callers unchanged. The existing behaviour on collisions also stays: attributes compare by value, so two entries with the same type, brand and index still make ToDictionary throw. The properties dictionary gets the same treatment for consistency, and the comment is rewritten to describe the new rule.

For the banner, showBanner computes ratio as vpPos.y divided by Screen.height and passes ratio.ToString() to jo.Call. The parameterless ToString uses the current culture, which is exactly what the comment warns about. Passing CultureInfo.InvariantCulture pins the decimal separator to a point. The Java side presumably parses with a point, so I'm not touching it. The Debug.Log interpolations still use the current culture, but they are only diagnostics, so I'll leave them alone.

Edge cases: a method with a single attribute behaves exactly as before. A method tagged twice with an identical attribute would now throw on the duplicate key rather than silently dropping it. That is consistent with the documented collision rule.

The tests should pin down both points. For the attributes, a test class can define a static Init tagged AdInit and RewardVideoInit under a test brand and count its calls; after StartAds the counter should go up by two. For the banner, the test sets CurrentCulture to de-DE before toggling the start panel. It then expects the literal "showBanner 0.28125". The old expectation concatenated the float itself, so it would have followed the culture too and hidden the bug. With 540 on a 1920-pixel screen, the literal string makes the locale independence explicit.